The on-foot HUD test does not cover the combo-attack button. It also does not check that the player comes back to the ground after that attack. Players pressing combo attack could end up stuck in the air without the test noticing. The test should exercise combo attack and confirm the player lands again.

Today P2_hud_buttons_attack_jump_defend_and_get_hit sets up with OnFoot() and clicks attack. After a 1.1 wait it goes straight on to jump, defend and got-hit. PlayerComboAttack is never clicked, so any problem with the player's vertical position after a combo goes untested. I want to click the combo button, wait 2 seconds, and assert that Player.position.y is 0 to two decimal places. Only then should jump, defend and got-hit run, so they start from the ground.

I also change the setup call to OnFoot(2). The argument probably picks a level where the combo attack and a flat ground at y 0 are present, but I still need to check what that parameter means. The existing assertions on the hit sound, the Defend animation and currentHealth of 100 should still hold after the new steps. The test should fix the exact landing height, not only that the player moved.